The map building code in GameLib no longer compiles against the current framework. The load-type enum it passes to ShowWindowManager.OpenUI has moved into the HonorFore.Asset namespace. The guild leader check also still uses an old position constant. The build flow needs to compile again and still restrict building to the guild leader. The same migration is under way in the sibling map files.

Right now this map building handler checks SociatySystemModel.Inst.MySelf.Position against PositionType.POSITION_CONSUL before it lets anyone build. Then, inside the FunctionGuide.GuideMapView callback, it opens MapBuildAndMoveView using the fully qualified HonorFore.GUI.System.ELoadType.Async. That enum now lives in HonorFore.Asset. So I add a using for that namespace and write plain ELoadType.Async. The sibling build-confirm window gets the same edit, and it keeps Async rather than switching to Default. Other call sites are mapping old members like WindowCache, Initiative and UnTemp onto Default, but this one was already async, so its behaviour should stay the same. The guild-leader constant becomes SociatyPositionType.President. I'm assuming President is the same role that POSITION_CONSUL meant, and that assumption still needs a look in the guild model.

The other checks and messages around the call are untouched. Non-leaders still get MapBuilding_Tip_16, and the guide still wraps the OpenUI call. A test should confirm two things: only the president reaches the build view, and the view still opens asynchronously with the same arguments and the BuildMapBuilding callback.